In the method of PlanetLabelsWindow_SystemManagement that starts a population drag, the local variables have unhelpful names: the collected drop targets are held in a variable called "list", and the loop variable is called "all". Readers have to work out what they hold. Give them names that describe their contents, so the method reads clearly. Behaviour must stay exactly the same.

The method copies every target from GetPopulationDragDropTargets into a fresh list, so a later change in label state cannot alter a drag already under way. It appends the spaceport side panel only when that panel is non-null and Shown. It then hides the constructible panel, shows MouseCatchingBackground, calls StartDragDrop with either the ghost or the normal population dragged item depending on isGhost, and plays a sound. The only problem is readability. "list" says nothing about what the collection means, and "all" is misleading for a loop variable that holds a single population target. I'll rename them to dropTargets and populationTarget.

I considered collapsing the loop into a list constructor over the enumerable. I'm leaving the loop alone because the goal is a pure rename. Changing the copy mechanism would add risk for no gain, and the comment about copying still describes the code accurately. Both names are local, so nothing outside this method needs to change. I'll check that neither name clashes with a field or parameter in scope. No new test is needed. Existing drag-drop behaviour should still pass: spaceport-panel inclusion only when shown, the ghost versus normal item choice, and the background later being lowered in OnDragDropCancelled.